When a breaker command string has leading whitespace, the extracted label comes out wrong. It is cut short or shifted by the number of leading spaces. The label should be exactly the text before "OPEN" or "CLOSED", whatever whitespace surrounds the input.

The setter builds `text` from `value.Trim().ToUpperInvariant()` and searches it for "OPEN" and "CLOSED". The resulting `startOfOpen` or `startOfClosed` is then used to cut the untrimmed `value`. Those indexes are positions in the trimmed string. If `value` starts with spaces, the cut point comes that many characters too early, so the tail of the label is lost. The existing comment even admits the cut may be off. The outer `.Trim()` hides the leading spaces but not the missing characters.

The fix is to cut from `value.Trim()`, the same basis the search used. Then the indexes line up with the string being sliced. I keep the trailing `.Trim()` to drop the space before the state word. I also reword the comment, since the mismatch it describes goes away.

Trailing whitespace never mattered, because it sits after the match. Upper-casing is assumed not to change string length here, which holds for ordinary ASCII labels. A test should feed something like "  Main Breaker OPEN" and check that the full label "Main Breaker" comes back with state Opened, and do the same for CLOSED.